The special-item code in SaveSystemData declares a local index as -1 and then immediately overwrites it with a FindIndex lookup. The dead initial value is noise and hints at a "not found" path that is never checked. The code should read cleanly, with unchanged behaviour.

In both the progress-adding method and the status getter, num is first set to -1 and then immediately replaced by specialItemIdList.FindIndex for the given id. The -1 is never read, so it misleads a reader into thinking there is a fallback when there is none. I can simply declare num from the FindIndex result. Adding an explicit not-found branch would be a behaviour change, and that is not what I want here. The adding path appends list entries just above the lookup. The getter returns null in its early-exit branch. Whether those guards fully keep FindIndex from returning -1 is worth a look, but that is outside this cleanup.

The same kind of tidy-up applies elsewhere: returning the Color directly in GetItemRankColor, and returning exp + itemAdd directly in CharaStatus. Nothing else needs to change. Any existing tests on special-item status and progress should pass as they are. They should pin down that adding val to a known id updates specialItemParList at the right index, and that the getter returns matching id, level and progress.